Dragging things around the project tree has two faults. When I drag an area onto another project, the copied area's system-channel nodes are not tied to the copied area's own channels. Renaming, editing or deleting a channel through those nodes never reaches the saved data. Separately, dropping an LED single luminaire onto an area's single-luminaires group does nothing, even though the cursor shows the drop is accepted. Only T16 luminaires get copied. Both should work: the copied area's channel nodes should edit its real channels, and any single luminaire type should be copyable by drag.

In the drag-drop handler's area-copy branch, the code walks each system luminaire of the copied area and then its SystemChannels. There are two such loops; the second is probably the one for system luminaires inside corner luminaires. For each channel it calls Clone() and builds the UltraTreeNodeData around that clone, taking Key and Text from the clone as well. The clone belongs to nothing in the project. The property panels and Delete act on a node's objValue, so any edit lands on an orphan object and the saved area never changes. The comment beside the first loop already admits this. The cause is simply the extra clone: the luminaire being iterated is already part of the copied area, so its channels are the right objects to bind.

My fix is to bind the nodes directly to SCDB and take Key and Text from it, in both loops. I won't try to repair things afterwards by syncing clones back. The system-luminaire drop path already binds channel nodes to the cloned luminaire's own channels, and the area copy should follow that pattern. The comment there currently contrasts itself with the area copy ("Unlike the area copy"), so it needs to become "As in the area copy". I am not sure whether Clone() gives a channel a new gGuid. If it does, the node keys were also pointing at GUIDs that exist nowhere in the data, and that gets fixed as a side effect.

The single-luminaire drop casts UndOrig.objValue to SingleLuminaireDataT16. For an LED luminaire that cast yields null, the `AD != null && SLD_Orig != null` guard fails, and the drop silently does nothing after DragOver has accepted it. Casting to SingleLuminaireDataBase lets every single type through. I still need to check that what follows inside that branch only uses members available on the base type, especially the clone and any T16-specific fields. I leave the parent-to-area cast alone here.

Tests should pin two things down. First, after dragging an area onto another project, the GUIDs of the channel nodes under the new area node must equal, in order, the channels of its system luminaires followed by those of its corner luminaires' system luminaires. Second, dropping an LED single luminaire onto another area's single-luminaires group must add an LED luminaire with that name to the area's SingleLuminaires and exactly one node under the group.